Engine media ids and catalogue media ids can collide. Once media have been added to the catalogue after startup, an engine media list gets ids already used by catalogue entries, and later catalogue additions can reuse engine ids. All ids across both lists should be unique.

Engine and pack media take their ids from `MpackHighestMediaId`, and catalogue media take theirs from `innerData.Value.MediaId`. The pack counter is seeded once at startup from the highest id in storage. After that, neither counter knows about the other. A catalogue commit raises `MediaId` but not `MpackHighestMediaId`, so the next engine list counts on from a stale value and lands on catalogue ids. The reverse also happens: an engine id above `MediaId` is later handed out again to a catalogue item.

I could merge the two into one shared counter. That touches every id path, though. Instead I keep both counters and have each raise the other with Math.Max whenever it assigns an id. Math.Max means neither counter ever goes down. In the catalogue copy path, the raise must also run when the id is taken from the incoming media rather than the counter. The one-off startup seeding then looks redundant, probably because loading from storage goes through that same catalogue path, but that needs a look. The test adds catalogue media, then sets an engine list, then adds more catalogue media, and checks that all ids in the catalogue plus the engine list are distinct.